When the modify or cancel link on an order book row opens the order ticket, only some of the order's details reach it. Whether it is a cancel, the exchange and gateway order numbers, the order time, the original quantity and similar values are lost, so the order cannot be acted on correctly.

The static arrPopulatedFields array names the request fields this code treats as populated, probably the ones carried from an incoming OrderEntryRequest onto the ticket. It stops at ModifyFlag, so anything else on the request is probably dropped. The order book link is switching to a dedicated builder, CreateOrderBookOrderRequest. It fills GatewayOrderNo, ExchangeOrderNo, OrderTime, OrigQty, CancelFlag and PageSource, and the ticket gains a CancelFlag property that it copies back onto its outgoing request. For those values to survive the hand-off, their names have to be in the list. I am also adding LTP, MARGINFLAG and IsSpread. IsSpread feeds GetOEMenuId, so it decides which entry menu opens.

I am extending the existing list rather than adding a separate path for order book requests, so there stays one place that decides what travels. The entries are probably matched by name, so each string must match its property exactly. MARGINFLAG's casing needs a check against the real property. The ticket reset also clears CancelFlag, so a cancel does not leak into the next order. A test should open a cancel from the order book and check four things: CancelFlag is true, both order numbers and OrderTime are present, OrigQty is the order's quantity, and Quantity is the pending quantity.